In the embedded project import wizard, the custom build commands page and the external build/toolchain page build their own toolchain definitions. They do not use the toolchain the user actually picked in the MCU settings step. If the selected MCU has no BSP, the build commands page can fail outright. Both pages should work from the toolchain the user chose, so the import matches that selection.

Today the custom build commands page creates a toolchain definition on the fly with ToolchainDefinitionFactory.Create from (state.MCUSettings.SelectedMCU?.MCU).BSP.Toolchain. The null-conditional stops at .MCU, so a missing selected MCU still ends in a null dereference on .BSP. Even when it works, it picks the BSP's default toolchain and ignores whatever the user selected. The external build controller page calls state.MakeToolchainDefinition() instead, which may pick something different again. I want both pages to take state.MCUSettings.SelectedToolchain: the build commands page takes the object itself, and the controller page takes its ComputedToolchain, null-guarded with ?. in case nothing is selected yet. The MCU settings state probably exposes SelectedToolchain as part of wider changes in other files, so I need to check those signatures. That includes CustomBuildCommandsPage.Configure now accepting the selected-toolchain type.

The toolchain test result has also been reshaped, so the data the page hands back goes into ToolchainTestResult.RawSpecs rather than Info. The null checks on ToolchainTestResult and ToolchainInfo stay as they are. Other callers of MakeToolchainDefinition and of the old Info property still need a look. A test should confirm that both pages receive the user-selected toolchain, not the BSP default. It should also check that loading the pages with no MCU or toolchain selected does not throw. Finally, it should check that exported toolchain info ends up in RawSpecs.